The company's placement (free) exam report has no test coverage. A registration to a free exam should appear in that report when it is filtered by the exam. Nothing checks this today, so a regression in the report would go unnoticed.

This test already builds a full education flow. It inserts an exam, a free exam for it, and a customer taker, then adds an Edu_FreeExamDtl that links the taker to the free exam. After that it goes on to scores and certificates. The data is all there, but nothing ever renders /Company/Report/FreeExam. The other test file in this work sends filters to the company Student report and asserts on the rows, so this test can follow the same pattern.

I add one assertion right after the detail row is inserted and before the score is created. That way it checks that a bare registration is listed, without depending on scores. I call user.Send with FreeExam_Exam_Ref set to exam.Exam_ID and assert that the output contains a td cell with the taker's Customer_LName. I probably need to confirm the report really filters on that parameter name and prints the last name in its own cell.